The managed exception code is hard to read because several internal members have meaningless names. The class that holds the fixed managed-side error messages is called hhh11475. Its message fields are hhh11613, hhh13217 and similar, so a reader sees throw new ExceptionUsage(hhh11475.hhh13052) and cannot tell which error is meant. The list helpers that collect native handles for junction trees and for cliques have the same problem. These internal names should say what they hold or do, and the message texts and behavior must stay exactly the same.

The fixed message texts live in a small internal class with a public constructor and public static string fields. Examples are "Object Not Alive Exception", "Argument is 'null'", "Index out of bounds", "size mismatch" and "String is empty". Callers reference them by opaque names: ExceptionObjectNotAlive and ExceptionArgumentNotAlive pass them to their base constructors, ThrowArgumentIsNull throws ExceptionUsage with one, the table index and size checks use others, and the expression parser rejects an empty string with another. Each field name should describe its text. I will use ObjectNotAlive, ArgumentNotAlive, ArgumentIsNull, NegativeElement, IndexOutOfBounds, SizeMismatch, ArrayExceedsTableBounds and EmptyString, and name the class ExceptionMessages. The string values stay as they are, because callers or tests may match on the message text.

The junction-tree list and the clique list each have a method that walks the list in order and collects ObjectHandle values. Today one is hhh7262 and the other hhh9954. I will call both GetHandles. They sit on different types, so the shared name does not clash, and readers see that the two do the same job. I considered making the fields const or readonly, but that changes more than naming. I am keeping this to a rename so nothing else shifts.

Every reference has to change in the same step, or the build breaks. That covers the exception classes, the table accessors, the expression parser, and any callers of the two handle methods, which I still need to search for across the project. NegativeElement and ArrayExceedsTableBounds may have users elsewhere too. A test should check that each exception carries the same message text as before, for example that an out-of-range table index still reports "Index out of bounds". It should also check that GetHandles returns handles in list order, with duplicates kept for cliques.